When reading attendance records from a Raltenix device, the device is left open if fetching the property or casting the returned data throws. It should always be closed once it has been opened successfully, whether or not the read fails, so later connections are not blocked.

Today, once openDeviceReturnedState.value is true, the method gets the device connection, calls GetProperty with references to _currentDevice and _extraData, and casts _extraData to a List of Record. Only after all that does it call CloseDeviceAsync and add its result to returnedStateInner. The existing comment says it outright: if GetProperty or the cast throws, control jumps to the outer catch and the close never runs. A failed read therefore leaves the device open, which probably breaks the next connection attempt.

I'll wrap the body after a successful open in try/finally and move the close into the finally. I'm not moving the close into the outer catch, because that catch also handles failures from before the device was opened. Keeping the finally inside the opened branch means we only close a device that was actually opened. The close result is still recorded in returnedStateInner, and the original exception still reaches the catch afterwards. One edge case: if CloseDeviceAsync itself throws inside the finally, that exception replaces the original one. I'll accept that for now.

A test should make GetProperty throw, or return data that fails the cast, and then assert that CloseDeviceAsync was still called once and that the error is still reported.